Mixing two air streams in the psychrometric calculation only rejects negative mass flow when both streams are negative. A single negative stream slips through and yields nonsense mixed states. Mixing should fail with the existing negative-flow error whenever either stream's mass flow is negative.

Right now the guard before mixing checks input1.MassFlow_lbmHOUR < 0 && input2.MassFlow_lbmHOUR < 0, and its comment even says it throws only when both are negative. So one negative stream combined with a positive one passes and feeds a negative weight into the mixing, which probably produces a mass-weighted state outside either input or a bogus total flow. The error message already describes "negative flow" generically and reports both points, so the intent clearly is to reject any negative input. I'll switch the condition to || and update the comment; the message stays as it is, since it already formats both values.

Zero flow isn't negative, so it still passes this guard; how zero is handled elsewhere still needs a look. Tests should pin down that a negative first stream alone, a negative second stream alone, and both negative all throw, while two non-negative flows still mix normally.